The master building rows that the standards and the prioritization read give the wrong "years since inspection" whenever a scenario runs for a year other than the current one. The inspection is found as of the scenario date, but the elapsed years are counted from the real clock, so future or past scenario years get today's answer. The count should run from the scenario date instead. Separately, building a row for something with no site should not crash on the site ID; it should leave the ID empty.

The MasterBuilding3 constructor already receives currentDate and uses it to pick the latest inspection through section.LatestInspectionData(currentDate). YearsSinceInsp, though, subtracts that inspection date from DateTime.Now. That mixes two reference points: the inspection is chosen as of the scenario date while the gap is measured to wall-clock time. For a scenario year other than today, every downstream standard or priority keyed on YearsSinceInsp is off by however far the scenario sits from now. The result can also change from run to run. The fix is to subtract from currentDate, the same date already used to select the inspection, so the row depends only on its inputs. I keep the same Math.Floor over TotalDays divided by 365d so nothing else about the rounding moves.

The other fields guard each nullable input with a null check. SITE_ID is the exception and dereferences site.ID directly. I give it the same (Guid?)null guard as COMPLEX_ID and Facility_ID. That way a row built without a site yields a null ID instead of throwing.

A test should build a portfolio with one section and one inspection, then generate rows through WorkQueryLists.GetMasterBuilding3 with an explicit scenario date. It should assert that YearsSinceInsp is computed from that date. With an inspection on 2000-06-01 and a scenario date of 2010-06-01 the result should be 10, whatever today happens to be. The null branches need no change: no section, no latest inspection, or no inspection date still give null. Other callers that pass dates into this constructor probably deserve a look to confirm they supply the scenario date rather than the current time.